The data-access code that records stock movements is hard to read and review. Its calls to the shared query filter, the script runner and the value converter all go through a few short, unclear method names that are heavily overloaded. The same name can set the SQL text, bind a parameter, run the query or reset state, depending only on its arguments. Anyone reading a sequence of these calls has to work out each overload before knowing what happens. The helpers should have descriptive names so each call says what it does, with no change in behaviour.

The writer methods here all follow a few fixed patterns. The count checks call `this.filter.gzb(query)`. One of them then calls `gza(name, warehouseFieldName)` to bind a parameter. Each then runs `gza(out table, out error)` and reads the count column through `ValueConverter.awcu`. Each loop overwrites `count`, so only the last row decides the result. The procedure call resets with `gzb()`, sets the command with `gza(FilterState.CommandKind.Procedure, commandName)`, binds two values with `gzc`, closes with `gzd()` and runs with `gza(out error)`. The script steps call `hed(ActionKind)`, then `hed(query, tableName[, key, keyValue])`, sometimes `hed(tableName, col, col)`, and finally `hed(out message)`. Most of them set status 2 on failure. The one that runs several steps in sequence only appends the message and carries on.

The problem is readability. `gza` means four different things, and `hed` means four as well. Which one you get depends on arity and argument types. The existing comments already have to explain this, for example that the action kind must be set before the query and table are given. A reviewer cannot tell a parameter bind from a query run without checking signatures. Mixing up two string-argument overloads is easy, and the compiler will not object.

I'll give the configuration overloads intent-revealing names and leave the rest alone. The plain command setter and the `CommandKind` form both become `SetCommand`. The name/value bind becomes `AddParameter`. `gzc` becomes `BindValue`. On the script runner the calls become `SetAction`, `SetSource` and `SetKey`, and `awcu` becomes `ToInt`. I could rename everything in one pass, including the execute calls `gza(out ...)`, `hed(out ...)`, the reset `gzb()` and `gzd()`. I'm keeping this step smaller. The setup calls cause the confusion. The execute calls are already distinguished by their `out` parameters, and their return codes are checked by many callers. Renaming them can come later without touching the same lines twice.

The thing to get right is overload resolution. `SetSource` keeps both its two-argument and four-argument forms. `SetKey` takes three strings. Before, `hed(a, b)` and `hed(a, b, c)` were told apart only by count. Now a three-argument setup call can only mean `SetKey`. `SetCommand(string)` and `SetCommand(CommandKind, string)` differ by their first parameter type, so they cannot collide. I also need to confirm that the remaining `gza` overloads still resolve once the `(string, object)` form is gone. Call order and arguments stay exactly as they are: the action before the source, the reset before the command, `gzd()` before execution. The existing comments still mention "hed calls" and "gza". Those probably need a look so they match the new names, though none of this changes behaviour.

The renames live on `FilterState`, `ScriptRunner` and `ValueConverter`, so every caller has to move in the same change or the build breaks. That covers the other data-access classes, which use the same patterns. The query runner's overloaded `aocl` probably gets the same treatment, as does the text conversion `awcr`. I'll search the whole project for remaining uses of the old names rather than trust a partial list.

The build succeeding is the first check, because any missed caller fails to compile. Beyond that, tests should pin down that behaviour is identical. A count query with one positive last row returns true. An empty table gives false. A failing query returns its status without reading the table. A failing script step gives status 2 with the message appended. In the multi-step sequence, one failing step still lets the later steps run.